Deleting a column in the template editor goes wrong in two table layouts. If a cell in an earlier row spans several rows, the editor miscounts the column positions in the rows below it. It then removes or shrinks the wrong cell, so the content ends up under the wrong header. If the clicked cell spans two or more columns, only one column is removed from the widths even though the whole cell goes away. Deleting a column should remove exactly the clicked cell's columns, keep the table grid valid, and give the freed width to the last column.

When the user deletes a column, the handler asks `CalculateColumnDeletion` for the new colgroup widths. It then walks each row's `cells`, tracking `l_cur_pos` as a running sum of `colSpan`, and finds the cell that covers `col_idx`. That sum assumes every grid slot in a row belongs to a cell of that row. When a cell above has a rowspan, such as a logo spanning both header rows, the first cell of the second row actually sits in grid column 1. The running sum places it at 0, so the wrong cell gets matched and shrunk or dropped. `CalculateColumnDeletion` has a second problem. It sizes the result as the child count minus one and folds a single width into the last column. For a cell with `colSpan` greater than 1, the colgroup therefore keeps columns that no longer exist.

For positions, the project already has `GetCellsMatrix`, which gives the real grid. I fetch it before `ReplaceColCroup`, because the grid as it was before the change is what tells me which slots in a row belong to cells from rows above. While walking a row, I advance `l_cur_pos` until `l_cells[l_cur_pos, row.rowIndex]` is the current cell, bounded by `GetLength(0)`, and only then add its `colSpan`. I could recompute the spans by hand from the rows above, but that would duplicate logic the matrix already does correctly.

For widths, `CalculateColumnDeletion` takes the number of deleted columns, which is the clicked cell's `colSpan`. It sizes the array as the child count minus that number and folds the width at `deletedColumnCoord` into the last entry while counting the remainder down. The refusal case changes with it: the method now returns false when the cell covers every column, not only when a single column is left, so the existing error message still fires. I still need to check how `j` advances in the loop, so that every one of the consecutive deleted columns is folded in and not just the first. The summary comment and the call-site comment need updating as well.

A test should cover both cases. In the header, deleting the title column beside the row-spanning logo should leave widths 25,75 and keep "Operator" in row 1, column 0. In the footer, I add a column and a row, merge two cells of the new row into one spanning cell, and delete that cell's column. The widths should then come out as 100, and the remaining top cell's text should be intact. After each step `GetCellsMatrix` should still succeed, which shows the grid stays consistent.